The serial device command editor accepts OK even when the transmit or receive text is not a valid byte stream, so a bad escape like "\xZZ" gets saved into the command. Pressing OK should refuse invalid text, tell the user, and keep the editor open so it can be corrected.

Today the serial command form closes on OK whatever is typed into txtTX. The existing test only sets txtCommandName to "Off", clicks btnOk, and expects CommandUpdate to return true with the new name. Nothing checks that the transmit or receive text is a valid byte stream. I want to hook the form's closing rather than the button click, so the check covers every path that ends in DialogResult.OK. When ucCommand.IsValid() is false, I show a Stop message box and cancel the close. Other results, such as Cancel, stay unchecked.

The test should pin down the whole flow. The first step sets txtTX to "\xZZ" and clicks OK. It then expects the internal MessageBoxForm, found by reflection, and closes it. Next the still-open editor gets "PWR OFF\r" and OK again. Finally the test asserts that CommandUpdate succeeds, that the name is "Off", and that Transmit holds the corrected text.